When this Cscl01 screen is opened by moving forward, nothing checks that its business data for "Cscl0103" is valid, so it can open on missing or inconsistent data. It should validate that data on every forward arrival, as the shared navigation flow expects.

Today this view model has no forward-navigation initialization of its own. Its data class is never checked against the front-navigate event, so whichever screen leads here decides what state it arrives with. The project is reorganizing navigation: other screens now call NavigateTo without forward: true and add back-navigation hooks that record ViewIdHistory. The LANDENIA.Common.Navigation import in this file is unused, and the navigation types probably resolve from LANDENIA.UICommon.Navigation now.

I will override OnFrontNavigatingInitialize. It calls BusinessManager.ValidateDataClass("Cscl0103", BusinessManager.EventFrontNavigate) and returns NavigationInitilizeResult.Succeed. I prefer this over checking in a constructor or a command handler because the hook runs on every forward arrival, whichever screen navigates here. Back navigation keeps its default, since the state was already validated on the way in. Failure handling is whatever ValidateDataClass does, which probably means throwing, and that still needs a check. I will remove the stale using. A test should confirm that forward navigation validates "Cscl0103" with EventFrontNavigate, that back navigation does not, and that the result on success is Succeed.